The ReadMode enum value `TimeResolvedFluorescence` should be renamed to `TimeResolved`. The current name implies the mode is fluorescence-only. Every reference across the readers, settings models, converters, plug-ins and tests needs to follow the new name so the solution keeps building and behaving the same.

In the settings view controller, the time-resolved branch in AddWavelengthSettingsForTimeResolvedForPlate and the read-mode switch that builds the ReadModeObject labelled Resources.TimeResolved both key on ReadMode.TimeResolvedFluorescence. Once the enum member is renamed, these references stop compiling. The same is true everywhere else the member is used: GetReadTypeCommand, the abbreviation dictionaries that map to "TRF", the legacy file converter's cases 7 and 11, the Paradigm and LMB converters, InitializeFlashesPerRead, the iD5 settings UI, and the tests.

I am renaming the member at each call site rather than keeping the old name as an alias. An alias would leave two spellings in the codebase, and the point is one clear name. The "TRF" abbreviation strings and resource keys stay as they are, so persisted abbreviations still map to the same mode. I still need to check whether the enum's numeric value or its name is ever serialized or parsed, because a name-based round trip would break for stored data. The existing tests for supported read modes and for GetReadModeFromAbbreviation("TRF") should pin down that the mapping is unchanged.